In the routine that builds the finished-room template records, the running counter that numbers each output row is named `shaciri`. That name says nothing about its purpose. Readers have to trace every use to learn that it is the sequence number written into both the branch number (EDA_NO) and the row number (GYO_NO) of every record. This file should read clearly. Related query variables in neighbouring files are getting descriptive names at the same time. The numbering output must not change at all: same values, same order, for every record.

The method sorts `_sectionList.lHeyaInfo` by the parsed room number and walks the rooms. It keeps one counter, declared as `var shaciri = 0` before the loop. There are three places where a new `UdtShiageHeyaTeikeiInf` is created. One is the branch for a room with no parts. One handles each part-plus-finish combination. One handles the further finish codes added through `shiageCdListAddDic`. In each place the counter is pre-incremented into `EDA_NO`, and the same value is then copied into `GYO_NO` a little further down. So it is a serial number that runs across the whole output, not per room, and the first record gets 1.

The problem is only the name. `shaciri` does not describe anything, and I can't tell what it was meant to say. Someone maintaining this has to read all six uses to see that it is just a serial. The comments next to it, 枝番 and 行番号, show the intent, and `renban` (連番, sequential number) fits that exactly. It follows the romanised-Japanese style already used in the file: `heyaBasyoKbn`, `wkTenjho`, `shiageCdListAddDic`. The other files in this cleanup are moving the same way, for example `krhz` to `hashiraGata`, `putsuuty` to `takasaShiki`, and `ootoLinq` to `mazikiriLinq`.

I considered two names matching the fields, such as `edaNo` or `gyoNo`. Either would wrongly suggest the counter belongs to only one of the two fields, when it feeds both. I also considered restructuring things, for example one counter per field or computing the number from the row index at the end. That would be a behaviour change dressed up as a rename, and it is out of scope. The point is a pure rename with no effect on the output.

What has to stay exactly the same is the order of increment and read. Each `EDA_NO = ++counter` happens before the matching `GYO_NO = counter`, so both fields get the same value. I'll replace all seven occurrences in one pass: the declaration, the three pre-increments and the three reads. Missing any one would either fail to compile or, if some other variable with the old name were in scope, silently diverge. I should check that no `renban` already exists in this method or an enclosing scope. C# would reject a local that shadows another local, which would catch it, but it is worth a quick look before editing. The counter is declared outside the foreach, so the rename changes nothing about its lifetime.

Edge cases don't change. An empty room list still produces no records. A room whose `heyaNm` is empty still gets "名称未設定". Duplicate finish codes skipped through `shiageCdListAddDic` still consume no number, because the increment only happens after the dictionary check passes. Nothing outside this method refers to the local, so no other code has to change because of this file. The other files in the same cleanup are separate renames of their own locals.

For testing, an existing run over a representative section list should produce byte-identical records before and after. A focused test should cover three situations: a room with no parts, a room with several parts, and a repeated finish code. It should assert that `EDA_NO` and `GYO_NO` are equal on every record, start at 1, increase by one across room boundaries, and skip nothing when duplicates are filtered.